The play scene's main behaviour has no test coverage. That covers how Romeo runs, jumps, wraps around the screen and hugs Juliet, how the hug goal pays its ring reward and then raises the goal, and what the score panel shows. The score panel also shows the wrong number of rings: its coin label reads a value the game never writes, so it stays at zero while the rings actually earned go unshown. I want the panel to show the player's real ring total. I also want these play behaviours covered by tests, so later changes to scoring or rewards cannot break them quietly.

The score panel's CoinUpdate reads PlayerPrefs "coins". Everything else that deals with money uses "totalrings": GoalRewardScript's reward, the store's unlock costs, and the ring label that goal script refreshes. Nothing I know of keeps "coins" up to date, so the panel probably always shows 0. The fix is to read "totalrings" in CoinUpdate. I could instead have the reward code also write a "coins" key, but that keeps two counters that can drift apart. Reading the one real total is simpler. CoinUpdate stays public so callers can still refresh the label.

To test the play scene I need some shared setup in the Scene base class. Tests build UI text labels often, so I add a Label helper that makes an object, tags it and adds a Text component; that also needs the UnityEngine.UI import here. Goals builds the main camera with an AudioSource, a GoalRewardScript and its three labels. Hero gives a bare object what the hero prefabs carry: a Rigidbody2D, an Animator, a HitScript, a Collider2D, and a child sprite with its own Animator.

The Romeo test pins down each behaviour with exact numbers. One default frame of 0.02 should move him to x 0.016. RomeoJump followed by two frames should lift him above 0.1 and set the animator's "rjump" bool, and JumpStop should clear it one frame later. Placing him at (1.8, -1) and running one frame should wrap him to x -1.8 and y 1.25. Wrapping is easy to break when someone tunes bounds, so those two values are worth asserting.

The hug is the central path. I seed "0hugs" at 1 and "0reward" at 5, then send OnCollisionEnter2D with Juliet as the other object. A single hug then reaches the level 0 goal. The test expects these results:
- a Hearts clone appears
- the hugs label reads "1"
- "score" is 1
- "totalrings" is 5
- time slows to 0.3

Juliet should still be at x 0 after 80 frames and at -0.12 after ten more, which pins when she starts moving after the hug. OnCollisionExit2D must bring timeScale back to 1, or the game stays in slow motion.

For GoalRewardScript I seed level 3 with a goal of 10, a reward of 20, 100 rings and audio on. After one frame the labels should read the goal and reward. The edge case is an award just under the goal: 9 hugs must pay nothing, leave the goal at 10 and play no sound. At exactly 10 hugs it must:
- pay 20, making the total 120, and show that on the rings label
- double the goal to 20 and the reward to 40, and show both on the labels
- play the sound, because the audio pref is 1

For the score panel I seed score 7, high score 12 and 300 rings. After one frame the test expects the score label to read "0", so ScoreScript probably resets the score when it starts; I need to confirm that in the script before relying on it. The high score label should read "12". The coin label should read "300", which checks the key fix directly. Setting the score to 3 and running another frame should update the label to "3", showing it tracks the score every frame. Other tests are being added alongside these, for hero and level unlocking and for the object pool, so the shared helpers need to stay general.